The main window's code still uses the old plan vocabulary: an edition called Free, feature names such as ProjectCleanup and ShowErrorDetails, and a Home navigation section. The plan and navigation model now uses Basic, features named for what they gate (file history, file inspection), and no Home section. The window needs to follow the new model so it builds, and so the capture prompt, inspector actions and trial-ended notice check the right plan.

The window checks several names that the shared plan and navigation types have renamed or dropped. The trial-ended notice returns early unless the edition is Edition.Free. ShowPlanFeatureDialogForCapture asks for PremiumFeature.ProjectCleanup. The inspector mapping gates Analyze on ShowErrorDetails and all the history actions on ProjectCleanup. Those names never said what they gated: history actions were tied to a "cleanup" feature. In the new model the lowest edition is Basic, Analyze maps to FileInspection, and capture and the history actions map to FileHistory. I keep each call site gating the same group as before, since the meaning of the feature is what the renames are meant to fix.

The tutorial-restore branch compares tutorialState.Section with NavigationSection.Home before it refreshes the sidebar categories. The section enum is being reworked (Addon, Preferences and About become Settings and Help elsewhere), and Home probably no longer exists. I could map the check to some other section, but nothing clearly takes Home's place. So when the help branch does not apply, I make it refresh the sidebar every time. I still need to confirm that RefreshSidebarCategories copes with every section a saved tutorial state can hold.

The other partial files need the same renames: AssetSearch, GlobalSearch, ViewportThumbnails, SharedLibraries, ProjectSetupTransfer, HandoffPackage, GitPackage and PreferredBlenderVersion. A test should confirm that each inspector action resolves to the expected feature and that null still comes back for actions without a plan. It should also confirm that the trial-ended notice appears only on Basic with a started trial whose notice has not been shown.